In the fit-and-simulation settings panel, typing something that is not a valid number into the max iterations, max change in chi-square, max iterations without improvement, or significant digits box makes the run crash with a format exception instead of carrying on. Bad input should instead put the box back to the value currently in effect and leave that setting alone. There is a second problem: each run leaves its per-iteration progress handler attached, so later runs update progress and redraw results several times per iteration. Only the current run should report progress.

When the user starts a run, this method reads each text box and copies any changed value onto FitAndSimulationCommand, setting shouldRunCommand when something differs. For the max iterations, max chi-square change, max iterations without improvement and significant digits fields, it calls Convert.ToInt32 or Convert.ToDouble directly on the box text, and it does so twice per field. If a box is empty or holds text like "abc", the first conversion throws FormatException (or OverflowException for a number too large) and the whole run stops with an unhandled error. That is the first fault.

The second fault is in how progress is wired up. The comment already says it: "A new handler is added on every run." An anonymous delegate is added to FitAndSimulationCommand.NextIteration each time and is never taken off. The command object lives longer than one run, so the handlers pile up. On the second run each iteration calls SetProgress twice, and on every tenth iteration it Invokes a results redraw twice. Older handlers also hold on to progress windows that are already finished. The run gets slower and the progress display misbehaves the more runs there are.

For parsing, I'll use Int32.TryParse and Double.TryParse, each with a local out variable, and parse once per field. If parsing fails, I write the command's current value back into the box with ToString, so the UI shows what is really in effect, and I don't set shouldRunCommand for that field. If it succeeds, the existing compare-and-assign logic stays the same, just using the parsed local. I prefer this to wrapping the block in try/catch, because each field recovers on its own and a bad entry in one box doesn't throw away good entries in the others. I'm deliberately not adding range validation such as rejecting negative iteration counts. That is a separate decision, and I don't want to change what valid input means here. The fields between these, around line 204, already look like they are handled differently, so I'll leave them as they are.

For the handler, the anonymous delegate has to be kept in a local of type ValueEventHandler<int> so the same instance can be removed later. I attach it before the worker starts and detach it at the top of RunWorkerCompleted. That runs whether the work finishes normally, throws, or is aborted through the progress window's cancel path. I'll update the comment to say the handler is attached and detached per run. The detach happens on the UI thread after DoWork has returned, so no more NextIteration events for this run should be firing then.

Parsing edge cases: TryParse uses the current culture. That matches what Convert.ToDouble did before, so decimal separators behave the same as now. Values outside the Int32 range now fail to parse and reset the box instead of throwing. Whitespace around a number is still accepted, as it was before.

For tests, I want several checks. Entering non-numeric text in each of the four boxes should not throw. The box should show the previous value again, and that setting on the command should not change. A valid changed value should still update the command and trigger a run. After several runs in a row, NextIteration should have exactly as many subscribers as it had before any run. It is also worth checking that one iteration calls SetProgress only once on the second run.